Two small things in the app misbehave. After using Print, which opens a preview or says no printer is installed, the print document does not keep the printing controller it had before, so later printing may not go to the printer. In the guide window, typing an address and pressing Enter does nothing, when it should try to go there and report "Invalid Url." for a bad address. Both should work, and tests should cover them.

The Print menu item probably swaps a preview controller into PrintDocument1.PrintController and never puts the original back, so the document is left in preview mode after the preview or the no-printer message closes. The fix belongs in Form1's print handler and still needs a look there. Restoring the saved controller in a Finally block seems right, because it covers the no-printer path as well as a normal close. My test reads the controller before the click, lets UI.Answer dismiss whichever window appears, asserts Assert.Same on the controller afterwards, and then closes Form10. Form10 is probably the preview form.

For the guide, Form12's browserAddressTextBox is a tool-strip text box. Its Enter handling probably checks the key in a way that never matches the character the box actually receives. I want the test to send the real WM_CHAR for Enter, &H102 with 13, through Control.ProcessKeyMessage on the inner TextBox. Using reflection avoids SendKeys and its dependence on focus, so the test stays deterministic. Setting the text to "no address" should produce exactly one message, "Invalid Url.", which shows that navigation ran and its validation fired. The handler probably needs to react to that character and perhaps suppress the beep.